The loaders that read the link sections and the tag sections of the simple metadata data file keep each split line in a variable called tmp. Every branch that works out a link's display name, checks whether its target exists, or guesses a tagging namespace refers to tmp [0] and tmp [1]. That makes the parsing hard to read and review. I want the split row to carry a descriptive name so the column meanings are obvious, and I want nothing about how links or taggings are loaded to change. This fits the naming cleanup happening across the Meta code.

Both loading loops follow the same pattern. They read a line and stop at a line starting with '*'. Otherwise they split the line on tabs into tmp and skip rows whose first column is empty. The tag loop also needs a non-empty second column. In the link loop, a row with a single column gets its name from Path.GetFileName of the entry, or keeps the whole entry for URLs or when that name comes out empty. With more than one column, the second column is the name. Directory and file links are added only if Directory.Exists or File.Exists holds for the first column. URL links are always added. In the tag loop, for SECTION_FILE_TAG, the namespace is guessed by probing the first column. It first checks for a file or folder beside this.directory, then for an absolute file or folder, and otherwise treats the entry as a URL link. The second column is split on commas and each trimmed tag is added against the trimmed key.

Nothing here is broken. The problem is that tmp says nothing about what it holds. These are the tab-separated columns of one row, so fields is the honest name. I considered going further and giving the two columns their own locals, such as path and names. But the second column means different things in the two sections: a display name for links and a comma list of tags for taggings. Keeping index access on one well-named array keeps the two loops parallel and the change small. A helper shared by the two loops would be a larger refactor than a rename calls for, so I am not doing that.

Behaviour must stay exactly the same, so I will touch only the identifier. The Length checks stay as they are: fewer than 1 for links, and fewer than 2 plus the empty-column checks for tags. The section comparisons, the existence probes, and the Trim calls on the key and on each tag also stay. One edge case remains: a link row with a single column whose first column ends in a separator, so GetFileName returns empty. It must still fall back to the whole entry. The rename does not touch that logic.

Nothing outside these two methods refers to the local, so no callers need updating. The writer and the model classes are getting similar clarity renames, for example taggingInfo, tags, name and item, and those stay separate.

A test should load a data file that mixes single-column and two-column link rows, including one whose target does not exist. It should also include file-tag rows with comma-separated tags. The test should then pin the resulting links and taggings, including their namespaces. The result should be identical before and after the rename.